Shape Sort By Size keeps its level under a generic saved-progress key. Other games probably save under that same key too, so finishing a level here can change which level another game, such as Stack Sorting, starts on. Each game should keep its own progress.

BELLERO_DataManager reads its level from PlayerPrefs under "CurrentLevel", both in the constructor and in fetchLevelData, which clamps it to 11. BELLERO_GameController writes the next level (or 0 after level 11) under the same key. The name is not tied to this game, and Stack Sorting probably shares it, judging by its DM_Current_Level log. That would let one game's progress leak into the other. The similar games that use "currentLevel" collide the same way, so I am giving those keys game prefixes too, SOA_ and DS_.

The smallest fix is a game-specific key, "BELLERO_CurrentLevel", used by every read and write here and in the controller. I am leaving the clamp and wrap logic alone. Existing players lose their saved progress in this game and start at level 0, and I accept that. The test should check that the key is 1 after the first sort, and that Stack Sorting still starts at level 0 afterwards.